The staff list page shows its record total, current page number and page count from values that are shared by every request in the application. Two users paging at the same time can see each other's numbers. Each response should show only the totals and page numbers of its own request.

At render time the page writes CountsLabel, CurrentlyPageLabel and AllPageLabel through the type name, garmerix.HumanManage.Staff_list_show_ygfz. The comment beside them says they are static members of the base class. A static holds one value per application domain, so whatever the last request's event handlers stored is what any request renders. Under concurrent use, one user's page can show another user's counts.

The fix is to read the three values from the page instance, through this. In C#, a static member cannot be reached through this, so the base class declarations probably have to become instance members. The handlers that assign them still need a look, so that they set the instance copy before rendering. The same type-qualified reads appear in the other list pages, such as HtChanage_list, TrainXy, FaGuishow and bxdq_list, so they change together. The nearby comments that still call these values static should be checked as well. A test should run two overlapping requests on different pages and confirm that each response carries its own total and page numbers.